The import inference code no longer fits the shared data contract. It declares its own copy of the inference result record, which clashes with the one shared by the rest of the data layer. It also still uses the old names for the confidence levels, for the timestamp mode that means "a named source timezone", and for the Databento formats. As a result it doesn't build alongside the new catalog import path. Inference should report its findings in the shared vocabulary, with the same meaning as today, so the catalog and the UI can use them directly.

Right now `ImportInference` declares its own `ImportInferenceResult` record at the top of the file. It has `IReadOnlyList` headers and fields, nullable symbol, currency, vendor and timestamp members, and a nullable `SourceIdentifiers`. The shared contract file declares a record with the same name in the same namespace, `WelviTor.Data`. Two declarations can't coexist. The shared one is what the catalog and the tests work against, and it now also has nullable `Symbol`, `Currency`, `Vendor`, `Time`, `TimestampFormat` and `SourceIdentifiers`. So I delete the local copy rather than keep a second shape in sync. The shared record uses arrays where the local one used `IReadOnlyList`, and some parameters have different names. Every place in this file that builds the result still needs a look to confirm the types line up.

The rest of the work is renaming within the same meanings. Each field entry today picks from `ImportInferenceConfidence.Deterministic`, `Inferred`, `Ambiguous` and `Unknown`. The contract now expresses these as `Certain`, `Suggested`, `Ambiguous` and `Missing`. I map them one for one and leave every condition unchanged:
- Kind is `Certain` only when exactly one schema candidate fits, `Ambiguous` when several fit, and `Missing` when none fit.
- Symbol, Currency and Vendor become `Suggested` when found and `Missing` when absent.
- Delimiter and Mapping become `Certain` when established.
- Time is `Certain` only for explicit per-value offsets, and `Suggested` for a zone taken from a header format or a path/header clue.
- BarStamp is `Suggested` for the cTrader profile and `Certain` for an explicit header.
- BarIntervalTicks is `Suggested` when inferred.

The evidence strings stay exactly as they are, since only the level names change.

I considered adding aliases on the enum to keep the old names compiling. I decided against it. Two sets of names for the same level would let the UI and the catalog drift apart. The new names also state the intent better: "Suggested" tells the reviewer the value is a proposal to confirm, not a fact.

The timestamp rule built from a single zone clue currently uses `TimestampMode.Named`. That becomes `TimestampMode.TimeZone`. UTC still maps to `TimestampMode.Utc` with a null zone name, and every other clue passes the zone name through. The binary early return in the analyze path currently checks for `DataFormat.Databento or DataFormat.DatabentoZstd`. The contract now has a single `DataFormat.DbnZstd`, which the catalog's import path also checks. So the check narrows to that one value and still returns the "read the pinned local decoder's preview" issue without sampling. Whether other binary formats, such as Parquet, reach this point and need the same short-circuit still needs a look.

The edge cases to keep intact are the places where several conditions are nested. When Time has no rule, it reports `Ambiguous` if there is a syntax issue or more than one zone clue, and `Missing` otherwise. Conflicting zone clues are still not an issue when the rule is explicit-offset. Mapping is `Certain` only when no required columns are missing and the mapping is non-empty. These branches must keep their order; only the enum member names change.

A test should pin down the mapping on concrete samples:
- A comma CSV with a single-schema trade header reports Kind and Delimiter as `Certain`.
- A path containing one zone clue such as a named timezone yields a rule in `TimestampMode.TimeZone` with `Suggested` confidence.
- Offset-bearing timestamps give `Certain`.
- Columns matching several schemas give `Ambiguous` for Kind.
- A `DbnZstd` source returns the decoder-preview issue with no columns.
- A file with no identifier and no filename token yields a null `Symbol` and a `Missing` entry.